Several spots in CommonClass call `.ToString()` on values that are already strings, such as a server variable and the pieces of a split. The wanted outcome is the same behaviour without those redundant conversions, so the code reads more clearly and analyzer warnings go quiet.

In the IP lookup, `ServerVariables["HTTP_X_FORWARDED_FOR"]` already returns a string, and the branch only runs after the condition has checked it is not null. So `.ToString()` there adds nothing. In the date branch for `id == "3"`, `txtField.Split('$')[0]` and `[1]` are string array elements, so calling `.ToString()` on them is also a no-op. Dropping the call in these three places keeps the values exactly the same.

I am leaving the `REMOTE_ADDR` branch alone for now. There `.ToString()` would throw if the value were null, and removing it would change that behaviour, so it needs its own look. The date branch still indexes `[1]` without checking that a `$` exists, which is an existing concern I am not changing here. A test should confirm that the forwarded IP and the two date parts come through unchanged.